The date/amount axis drawing code is hard to read. A local variable in the minor-tick routine has the same name as the axis's `start` date field and hides it. Counters are bumped with `c += 1` plus a comment that only says `c++`. A cast is redundant, and `DayAxis` has a field named `pvtlabels` with odd casing. I want these tidied so the code says what it means. The rendered axes, ticks and labels must come out exactly as they do now.

In the minor-tick routine, a local float called `start` holds the pixel offset of the first control tick. Because it hides the `start` date field, the code has to copy `this.start` into a temporary `DateTime dt`, add `minorScaleShift`, and then convert that to a pixel value. That detour exists only because of the name clash. If I rename the local to `shift`, the bare name `start` refers to the field again, so the offset can be computed in one expression: `DateToPixel(start + minorScaleShift)`. The later tick-position formula then subtracts `shift`. When `minorScaleShift` is not positive, `shift` stays 0, as before.

The `divisor` expression casts both operands to float. Since the numerator is already a float, dividing by `minorScaleCount` still does float division, so the second cast can go without changing the result. When `minorScaleCount` is zero the divisor is still infinite and the loop still runs zero times, so that case stays the same. The two `c += 1; // c++` counters simply become `c++`.

`DayAxis` is a partial class, so renaming `pvtlabels` to `pvtLabels` means updating its constructor in the other file, where it fills 25 hour labels and assigns them to `majorLabels`. I'm also applying similar renames elsewhere (`als`, `newb`, a stale hashtable comment). A regression test should check that minor-tick X positions are unchanged for an axis with a non-zero `minorScaleShift`, and that `DayAxis` still produces 25 hour labels.